This file's using list still imports several namespaces its code probably no longer needs: the new free-spins popups and their models, the shared free-spin popup views, and slot 384's Provider and ViewModel namespaces. The list should name only what the file actually uses, so its real dependencies stay clear while the surrounding free-spins work goes on.

The file imports TelmeRia.Shared.New.Popups.FreeSpins and its Models namespace, TelmeRia.Shared.Popups.FreeSpins.Common.ViewFreeSpinPopups, and TelmeRia.Slot.Slot.Slot384.Provider and ViewModel. It also imports Autofac, the separate-popups structure and infra modules, line animations, Slot384.Components and Monosyne.Scene.V3. As I understand the free-spins rework going on around it, with slot 384's free spin animation living in its Components namespace, the remaining code probably only draws on the imports I keep. The other five look like leftovers. Keeping them would suggest a dependency on slot 384's provider and view models, and on the new popup models, that may not exist. It would also break the build if any of those namespaces were later moved or removed.

I only trim imports and leave the code untouched. Before deleting each one, I still need to confirm that nothing in the file resolves through it implicitly. That covers extension methods, attribute types, and a type name that would otherwise become ambiguous or fall back to a different namespace. A clean compile alone does not confirm the imports are right. Beyond that, the module's container registrations should still resolve when slot 384 loads.